The dev console's "cache" command is only tested for its tile count. It should also report how many roof and tree mask images sit in the autonomous mask cache, and the console test should check those counts against what is on disk.

The DevConsoleTests case currently runs "cache" and only matches "Cached tiles: [1-9]". Nothing in that case checks the roof and tree mask caches, which live under GameSettings.CacheMapAssetsRoot in AutonomousMaskCache, with "roof" and "tree" subfolders. I want the output to include "Roof mask cache: N" and "Tree mask cache: N", where N is the number of .png files in each folder. The console command itself probably has to change to print those lines; that code still needs a look.

Mask generation runs in the background, so the folders may not exist yet when the test reaches "cache". I wait with game.Until for both directories, up to 120, before running the command. The expected N comes from counting the files on disk rather than a fixed number, because how many masks exist depends on the area. There is still a window where a mask could be written between the command and the count, so the test could probably flake.